The safe mini-game controller still reaches the signed-in child's data through the old PVLogic.Manager namespace and imports the RalneLia.Clock namespace, which it does not use. Other scripts are also being cleaned of those namespace imports. The controller should get the same child data (birthday, guid, buns, safes opened, keys in the current safe, last played game) from the account service without those imports, and should not import namespaces it does not use. The safe game must behave exactly as it does now: same keys, same rewards, same voice lines and same events.

Right now SafeController spells out PVLogic.Manager.AccountService.Child every time it needs the child. It does this for the birthdate sent with MiniGameStarted, for safesOpened when it picks the SafeProgression entry and checks for the last safe, for keysInCurrentSafe in the voice-line choice and the key-spawn loops, for buns in SpawnBuns, for guid in OpenSafeEvent and AddKeysToSafeEvent, and for lastPlayedGame when it returns the player to a game. It also has a using for RalneLia.Clock, and none of the code I'm touching relies on it.

The need comes from the wider cleanup. Two of the other scripts in this pass drop using PVLogic.Manager, and one drops RalneLia.Clock as well. Once nothing else relies on those namespaces, this file's full PVLogic.Manager path is a dependency I want gone. The simplest way to stay consistent is to refer to AccountService by its short name, the same way the other scripts presumably already do now that they no longer import PVLogic.Manager. I still need to check which existing using brings AccountService into scope here. I also need to check that no other type called AccountService becomes ambiguous with it.

I could also add a using PVLogic.Manager at the top, or a using alias, and shorten the calls that way. That would keep exactly the dependency the other files are shedding, so I won't do it. Wrapping the child lookup in a local property would cut the repetition, but it would change how often and when the value is read. I'd rather not risk that in a pure cleanup.

Reading order is the one subtle point, so I'm keeping every access where it is. The comment in the safe-opening path says openingSafe is indexed by safesOpened and has to be read before that count goes up. SpawnBuns takes the starting bun balance once, before its loop. The key routine reads keysInCurrentSafe for the immediate keys and as the start of the animated loop before it dispatches AddKeysToSafeEvent, and that event stores either 0 for a full safe or numberOfKeys. The check for whether another safe appears compares safeProgression.Length with safesOpened only after the rewards have finished showing. I'm changing only how the service is named, so all these reads happen at the same moments and see the same values.

The other changed files in this pass only trim imports: removing PVLogic.Manager and RalneLia.Clock where they're unused, and similar using removals such as LevelEditor and Memory_Game identities. Notifications now exists under MidaVel.Plugin.Backend with DispatchGameEvent handing events to GameEventHandler. I should check that SafeController's calls to Notifications.Instance still resolve to that type through this file's current imports. I should also search the rest of the project for any remaining PVLogic.Manager references that would stop compiling.

For tests, the first bar is that the project compiles with no PVLogic.Manager reference in this file. Beyond that, a test should check three things. Opening a safe picks the progression entry at the current safesOpened value, and OpenSafeEvent carries the child's guid. Adding keys sends AddKeysToSafeEvent with keysInCurrentSafe equal to 0 when numberOfKeys reaches keysPerSafe, and equal to numberOfKeys otherwise. MiniGameStarted carries the child's birthdate and the safe game identity name. A play-mode check that the last-played game loads after a new key should show the flow is unchanged.